In the Analytics binding, StandardExceptionParser exposes GetBestStackTraceElement, GetCause, both GetDescription overloads and SetIncludedPackages as virtual methods. An app that subclasses the parser and overrides one of them gets ignored: when Play Services calls these methods on the Java side, for example getDescription(threadName, t) calling the three-argument getDescription, the managed override never runs. Overrides of these five methods should be reached from Java calls, while calling base still gives the stock behaviour. Apps then get crash descriptions that carry their own tags or formatting.

Each of these five methods already has the usual binding body. It caches a static method ID such as id_getDescription_Ljava_lang_Throwable_Ljava_lang_StackTraceElement_Ljava_lang_String_ and calls into Java, and managed code that calls it works. What the methods lack is the registration metadata that the other bound members carry. The Tagmanager bindings changing alongside show that pattern: a Register attribute with the Java name, the JNI signature and the name of a connector method. Without it, the build step that emits the Java callable wrapper for a managed subclass has nothing to say that getDescription, getCause and the rest are overridable. So the generated Java subclass never overrides them, and Java-side calls go straight to the Play Services implementation.

The fix is to put a Register attribute on each of the five methods. Its signature must match the GetMethodID string already in that method exactly, and its connector must be named in the existing Get<Name>_<signature>_Handler form, e.g. GetGetCause_Ljava_lang_Throwable_Handler. I still need to check that each connector method and its n_ callback exist in the class with precisely those names. If one is missing, the wrapper generation or the runtime registration fails, so I would add it in the same style as the cb_/n_ pairs used elsewhere. I prefer this to wrapping the parser in some managed adapter. Registration is how every other overridable member in these bindings is exposed. It keeps the public API unchanged, and base calls still go through the nonvirtual path when the runtime type differs from ThresholdType.

Edge cases: the two getDescription overloads share a Java name and differ only by signature, so each attribute needs its own full descriptor and distinct connector. SetIncludedPackages takes an ICollection<string>, so its callback has to marshal a java.util.Collection back. Null arguments should pass through: a null Context, null packages, a null thread name, or a cause with no stack trace, where GetBestStackTraceElement returns null.

Tests should pin down that a subclass overriding the three-argument GetDescription has its result used when the two-argument GetDescription runs, and that calling base from the override gives the stock text. The tests should also cover the non-overridden behaviour: the root cause is found through nested wrappers, the best frame is chosen by context package and included packages, and null context, packages, thread name or stack trace are handled.